The floating tool windows and settings tabs misbehave in several small ways. A new page lands between the existing tabs of its sub-group instead of after them. Closing a floating item window raises the closing event more than once. Floating a window again stacks up more closing handlers, and so does adding items. When the simulator core refuses to let an active page go, the settings tab still switches away from it. Each page should sit after its group. Each close should be handled exactly once. A page the core keeps should keep the selection.

AllTabsInsertionPointForThisSubGroup walks the tab list until it reaches the first foreign tab after the page's sub-group. It then does index-- before breaking. So for groups [A, A, B] and a new A page it returns 1, and the page goes between the two A tabs. The loop already stops on the first foreign tab, which is exactly the point just after the group, so the decrement is the bug. Dropping it gives 2. The absent-or-last case still falls through to the end of the list, and I'll fix the summary comment to match.

The closing handlers are wrong in two places. When a details page is created, ToolsFormClosing is hooked onto _uiItemDetailsPageSettings.Form, the shared settings form. So every new item adds another handler there, and the item's own floating form gets none. It belongs on item.Form, where closing only hides the window. On the float path, page.Form.Closing gets += on every float. I'll unsubscribe first and then subscribe, so a form floated twice keeps one handler. Removing a delegate that isn't attached is harmless, so the first float still works. The floating form's WndProc also raises FormClosing by hand on WM_CLOSE and then lets the base form raise it again. That is the double event, so that override goes away, and cancellation is left to the base form.

CloseConfirmingIfNecessary documents that it returns true in every branch. For an active page it asks the core to deactivate. On OK it sends the simulator-stop deactivation and returns ret. Otherwise it falls to a bare return true, which throws the refusal away. I'll return ret there instead, so callers can veto the tab change. I'll rewrite the summary to say it returns false when the core doesn't answer OK. Inactive pages still return true. The callers that act on the result probably need a quick look to confirm they already honour false.

Tests should pin down three things. When the core answers something other than OK, setting SelectedIndex leaves the selection on the current page, and the last event logged is the inactive request for that page. Closing a floating window raises FormClosing exactly once and leaves it hidden, not disposed. Ideally a test also checks where a new page in an existing sub-group is inserted.